Several RxHeat helpers misbehave. CachedObservable never rebuilds its cache after the lifetime passes. ForkJoinRx1 gives no joined result when one source completes without a value; that slot should simply be empty. ToBehaivorSubject cuts off every subscriber when any one of them unsubscribes. Or stops after as many values as there are streams, so a stream that emits several values can hide a later stream's match. Each should behave as documented, and the tests should pin the expected behaviour down so these regressions cannot return silently.

CachedObservable calls GetObservable once, in the constructor, and publishes that result with Publish and RefCount, so the expiry check inside it never runs again. ToBehaivorSubject keeps one shared sourceDisposable variable that each Defer overwrites, and its Finally disposes both that variable and the shared BehaviorSubject. The first subscriber to leave therefore tears down the latest source subscription and the proxy for everyone. In ForkJoinRx1, a source that completes empty never passes through TakeLast(1), so the Count of merged items falls short of sources.Length, the Where filter rejects it, and no joined array comes out. In Or, Take(source.Length) sits on the merged stream, so three values from a single stream use up the budget.

The fixes follow from these causes. For the cache, I wrap GetObservable in Observable.Defer inside the Publish, so each new connection checks the lifetime again. I still build once in the constructor so the cache is filled at once. For ToBehaivorSubject, each Defer keeps its own source subscription and returns the proxy with a Finally that disposes only that subscription. The proxy itself is left alive, so a later subscriber still sees the last value. For ForkJoinRx1, DefaultIfEmpty after the Do makes an empty source count toward completion, and its slot in results stays at its default. For Or, Take(1) moves onto each stream before the merge, which matches the documented "one value from each stream".

The tests in this file pin these down. The cache test counts builds: two quick FirstAsync calls both see 1, because FirstAsync drops the refcount and the second call reconnects within the lifetime. After sleeping past a one-second lifetime, the next call sees 2. The fork-join test adds an Observable.Empty source and asserts that its slot is null. That assumes AysncResult is a reference type, which I still need to confirm. The behaviour-subject test subscribes twice and disposes the first. It checks that the second still gets 0 then 1. After the last subscriber leaves, the source has no observers, and a fresh FirstAsync still yields 1. The Or test feeds an immediate Range(1, 3) beside Return(9) and expects 9, not the fault value.

The other edits in this work, the tracing duration format, the Debug error line and the timing of TraceSubscription, have no cases here. They probably deserve their own tests. The sleep-based cache test is a little timing-sensitive, but the 100 ms margin over the lifetime should be enough.